When a profile's serial number or account name contains reserved characters such as spaces, "&", "=" or "#", the generated mobileid install link or otpauth token URL breaks. The query gets misparsed and the profile imports with wrong or truncated data. The values should come through intact.

The property builds one of two URL strings. If SecretKey is 18 digits, it produces a mobileid install URL with sn, seed and accountname query parameters. Otherwise it produces an otpauth URL. In the otpauth case the account name in the path is already escaped twice, once with HttpUtility.UrlEncode and once with Uri.EscapeDataString, because of how UriUtil reads it back. But SerialNumber and, in the mobileid branch, AccountName are interpolated raw. An "&" in either one starts a new parameter, and a "#" cuts off the rest of the query.

I'll wrap SerialNumber in both branches, and AccountName in the mobileid branch, with System.Web.HttpUtility.UrlEncode, the same call the path segment already uses. Query values need only one layer of encoding, so I won't use the double encoding here. SecretKey doesn't need encoding in the mobileid branch, where it is all digits. It is still raw in the otpauth fallback, and whether it can contain reserved characters there needs a look. UrlEncode turns spaces into "+", so I'll check that whatever parses these URLs decodes "+" back to a space. Tests should build both URL kinds with names and serials containing "&", "=", spaces and non-ASCII characters, parse them back, and get the original values.